The spec tests for the reference and conversion screens leave several behaviours unpinned, and I suspect the code gets some of them wrong. Opening a reference folder should work when the path uses the same "\" separator as 付随情報, and images there should be listed apart from files that are launched. Converting a 令和 date, including 令和6年2月29日, to 西暦 should work. Adding an absolute folder in パス登録 should keep that path as it is rather than treating it as relative to the startup folder. I want the tests to state all of this.

The J08 test builds the folder with Path.Combine, drops one text file in it and checks only that the first ListView row reads "経歴.txt". That hides two things. The real caller passes a "\"-separated path, as 付随情報 resolution does, and the test never uses that form. It also never puts an image in the folder, so nothing checks that the list tells images from ordinary files. I'll copy ichiro.png from the 見本 Files folder in as 写真.png and pass 共通.作業 + "\\資料\\一郎". Then I'll read the rows through 共通.行 and require one row starting "経歴.txt\t起動\t" and one starting "写真.png\t画像\t". I'm checking prefixes, not a fixed order or index, because the listing order isn't something I want to lock in. If 参照表示 can't handle the backslash form on this platform, the fix probably belongs where it resolves the path, not in the test.

For the 和暦 to 西暦 button, the test only covers 昭和20年8月15日. I'll add 令和6年2月29日 and expect "2024/2/29" with no message box. The leap day matters. Any offset slip in the era, or a validation step that rebuilds the date wrongly, would either show an error or produce the wrong day. The 和暦の境目 theory cases in the related test class also gain 平成31年4月30日, 令和元年5月1日 and 令和6年2月29日, so the era table needs a look to make sure 令和 is handled in both directions.

The J21 comment says that adding an existing folder always means StartupPath + "\\" + the entered text, and so it can't be tried on Mono. That is really the limitation to fix. An absolute path should be taken as it stands. With absolute paths passed through, the case becomes testable: set パスTB to 共通.作業, click 追加B, expect no message box, and expect the first al_PATH entry's STR[1] to be 共通.作業 + "\\". The trailing separator is what I expect the stored form to be. The missing-folder case stays unchanged, with the warning text still built from StartupPath + "\\無いフォルダ" and nothing added, so relative input keeps its current meaning.

The edge cases I want covered are a path that is already absolute but doesn't exist, and relative text that happens to start with a separator. How "absolute" is decided still needs a look so both cases land correctly. The assertion order in J21 matters too: the failed add runs first and leaves al_PATH empty, so index 0 afterwards really is the absolute entry.

The comments on J08 and J21 should be reworded to describe the new expectations. The note about Mono should be removed, since it no longer applies.